The catalog format is METEL, but throughout the codebase it is misspelled "Meftel": in the catalog header and row record types, in the converter plugin's namespace, UI control and feature name, in the user-facing warning messages shown when no catalog is selected or found, and in the identifier written into the produced catalog header ("MEFTELCONV"). This is confusing for users reading the messages and output files, and for developers searching the code for the standard's name. Everything, including user-visible text, output values and the plugin's feature identifier, should consistently use the correct spelling "Metel".

Right now this file declares the two FileHelpers fixed-length record types as MeftelCatalogHeader and MeftelRow. MetelConverterWriter, the static MetelConverter.Convert entry point, and the IMetelConverterWriter interface all take a MeftelCatalogHeader. So the writer classes already use the correct "Metel" spelling, while the record types they consume carry the misspelled one. Even a comment on the decimal converter mentions MeftelRow. The result is a codebase that is half right, and anyone looking for "Metel" lands on some types and misses others.

I'm doing a straight rename, not adding aliases or keeping the old names as obsolete wrappers. Those types are only used inside this solution: the tests, the ZenvoNor control that builds a header with PartitaIVA "BRIVANIX", and the converter plugin UI. A compatibility shim would only keep the misspelling alive. The record layouts stay as they are, meaning the same field attributes, FieldFixedLength widths and FieldTrim settings. Only the class names change, so the fixed-width output should be byte-for-byte identical for the same input. The writer still sets FixedMode.AllowMoreChars on the header engine, and the file overload still delegates to the stream overload the same way.

The rename has to ripple outward. Every constructor call and type reference has to follow, including the interface signatures and both WriteCatalog overloads. The plugin project's namespace moves from RenviVel.MeftelConverterPlugin to RenviVel.MetelConverterPlugin, so the using directives in the tests change too. The UI class and its designer partial need renaming, along with the typeof passed to ComponentResourceManager, the chkIncludeMeftelCode control and the Load handler name. The .resx resources and any designer event wiring for the Load handler probably need a look, because a mismatch would only show up at runtime. The feature string "MeftelConverterPlugin_Start" becomes "MetelConverterPlugin_Start". Wherever features are granted outside the code, such as stored user configuration, the new name will need updating or the plugin will silently stop being enabled. The user-visible strings change as well: both warning messages, the header description, and PartitaIVA "MEFTELCONV" becomes "METELCONV".

One edge case is that PartitaIVA and the description are fixed-width header fields. "METELCONV" is one character shorter than the old value, so the right-trim and padding behaviour decides how it appears in the output. It still fits within whatever width is declared, so nothing overflows.

For tests, I'll update the existing ones to use the renamed types. The test that writes one fixed-width file per brand should keep passing unchanged in content, which pins down that the output format did not move. The converter test class becomes MetelConverterTests. Its seed data should use the new feature name, so the plugin start permission is checked under "MetelConverterPlugin_Start". Its header should use "METELCONV", so the expected output reflects the corrected identifier.